The sound manager's startup loading of audio clips is noisy and brittle. Every load casts the result to an audio clip twice: once with a hard cast and once with a soft one. Besides being redundant and confusing to read, the hard cast runs first. If any asset at one of those resource paths is not an audio clip, loading throws and aborts the rest of the sound setup. I want each clip loaded in one clear, consistent way. A wrong-type or missing asset should leave only that slot empty, and every other clip should still load.

At start-up the loading method fills `hitSounds` (eight loads into an array of ten), the per-set `bassAudios`, `arpeggioAudios` and `beatAudios`, nine `bonusSounds`, and the single clips `lockedSound`, `sweeperSound`, `gameOverSound`, `jumpSound` and `coinBonusSound`. Each one is written as `(AudioClip)Resources.Load(path) as AudioClip`. The direct cast binds to the call first, so the trailing `as` never does anything. For a missing resource, `Resources.Load` returns null and the cast passes null through, so that case already works. For an asset of another type, the direct cast throws. That exception escapes the method, so every clip after the failing one stays unassigned.

The fix is to drop the hard cast and keep only the `as AudioClip` conversion. A wrong-type asset then becomes null, the same as a missing one. I considered switching to the generic `Resources.Load<AudioClip>` overload. It would also give a typed result, but it changes how the lookup resolves when several assets share a path. The soft cast keeps the lookup exactly as it is now, so it is the smaller and more predictable edit. The loop bounds, the array sizes, the "0"-prefixed clip names and the comments about `soundSetAmount` and the "bass010" naming all stay as they are. This change does not touch them.

A null clip is now more likely to reach the play calls, so the code that plays these arrays and fields probably needs a check that it copes with null slots. I have not confirmed that yet. Other files in the project may use the same double-cast pattern and are worth tidying the same way. A test should cover two cases. First, a path holding a non-audio asset should leave that one slot null while the clips loaded after it are still assigned. Second, a missing path should still leave null, as it does today.